The lambda in the device-creation code that picks a protocol endpoint per node names its parameter "npodeProfile", which is a typo. Rename it to match the surrounding nodeProfiles naming so the code reads cleanly and search works. Endpoint selection behaviour must stay exactly the same.

When building the target list, the code maps each entry of nodeProfiles to an endpoint. It takes the first ProtocolEndpoint whose ProtocolEndpointType is VirtualVolumes, and if there is none it falls back to ProtocolEndpoints[0]. The lambda parameter is spelled npodeProfile. That is a misspelling of nodeProfile. It makes the line harder to read and breaks a plain text search for nodeProfile across the block.

The fix is only a rename of the lambda parameter, in all three places it is used. I won't rename the collection or restructure the LINQ. The comment says a node with no endpoints throws, and that behaviour stays: indexing [0] on an empty list still throws after the rename. The list setup, with its Capacity set to nodeProfiles.Count, and the later SelectTargetsFreeLun call are also untouched. The name is local to the lambda, so nothing else depends on it. Existing tests of endpoint selection should pass as they are, and no new test is needed for a rename.